In the crew stat display, each multiplier bonus (ATK, DEF or HP multipliers, including the carrier, destroyer and frigate variants) shows up twice. It appears once as a percentage and then again through the second stat switch. Each bonus should be listed exactly once, so players see accurate, uncluttered crew stats.

Inside the loop over usrMod.vals, each entry runs through two switches on var. In the first switch, the multiplier cases append a localized name to crewStatNames and a value formatted as a one-decimal percent to crewStatValues, and then `break`. That `break` only leaves the switch. Execution then falls into the second switch, and since the multiplier types have no case there, they land in its default branch and get appended a second time. The existing comment even admits this. That is the cause of the duplicate rows.

I could add explicit no-op cases for every multiplier type to the second switch. I'd rather not, because then two lists of types would have to stay in sync. Changing each `break` in the first switch to `continue` moves straight to the next pair, so the second switch never sees a multiplier. Non-multiplier types still miss every case in the first switch and reach the second as before. I'll also rewrite the misleading comment. A test should give a crew a mix of multiplier and flat stats and assert that each appears once, in order, with names and values aligned line for line.